Stopping with a fade blocks the caller for the whole fade-out. When the main form starts a new queue while a track plays, nothing new starts until the old track has faded, so the DJ hears a gap. The old track should fade out beside the new one, which starts at once. When a queue plays through to its end, the player is left with no current track, so pressing Play does nothing. It should go back to the first track, stopped, so Play starts the queue again. Seeking within a long track must keep playing from the new position.

Today the stop path, when asked to fade and the output is playing, calls CurrentAudio.FadeOut and then Thread.Sleep for PlayerSettings.FadeOutDuration. Only after that does it unhook OnStopped, stop the output and close the audio. StopWithFade and PlayNext(true) therefore block their caller, probably the UI thread, for the full fade. When a queue is started over a playing track (StopWithFade, Clear, Load, Play), the new track waits for the old one to fade. At the end of the queue the loop sets CurrentAudio to null and index to -1, so a later Play has nothing to start.

For the fade I want the stop to return at once. I will detach OnStopped first, keep a reference to the fading output, and leave it running while a Task.Delay of the fade duration stops it and then closes the file. Then I clear output and volumeProvider so the next Start builds a fresh output beside the fading one. The non-fading branch stops the output and closes the audio at once, as before. The obvious alternative, moving the whole sleep onto a background thread, would keep one shared output and still delay the next track. I rejected it because a second output is what lets the two overlap.

The tricky edge is that the same Audio can be opened again while its previous play is still fading, for instance when the queue restarts with the same track. A plain Close after the delay would dispose whatever file the Audio holds by then, which cuts off the new play. So FadeOut should capture the current file and return an action that disposes that captured file. It clears the field only if it still points to the same file. The continuation runs that action under the existing sync lock so it cannot race with Start or Close. The doc comments on StopWithFade and PlayNext need rewording to say they return at once and that Clear, Stop or a new track do not cut off the fade. The internal Output property, which existed only so the old test could read the peak level, can go.

For the end of the queue I keep index at -1 and then, if the list has audios, set CurrentAudio to the first and index to 0. If the list is empty, the last audio stays current. Either way the current audio is marked Stopped, so Play starts it again. The first track's state for the player then reads empty and the rest read "Played".

The test fixture needs a two-minute track, 21, to exercise seeking well away from the start. I also want sox to write 16-bit samples explicitly, probably so lame gets a format it reads reliably. The seek test should jump forwards and backwards, to 10, 20, 40, 70 and then 50 seconds. After each jump it checks that current time lands slightly past the target, which shows playback continued from there rather than stalling or snapping back.

The queue test should wait until all three tracks have started and the current audio is Stopped, not until CurrentAudio is null. It then checks that current is track 1 and that the states are "", "Played", "Played", and that Play starts track 1 again. The fade test should run the main form's sequence and require the new track to be current within 500 ms. It checks that the old track's time still advances and that the old track only returns to zero after roughly the fade duration, with the clock past 950 ms.